Locator.ToString with format "" gives wrong results once a locator has been rendered in another form. Whichever prefix and separator are used first get cached, so asking for "Root.Chan[2].Gain#Value" afterwards returns the slash form, or the reverse. Each call should honour its own arguments.

Today ToString(format, prefix, separator) checks only that format is "" before storing the result in m_string. Later calls reuse that string whatever prefix and separator they pass. If code renders a locator once with no prefix and "." as the separator, the plain ToString() output is poisoned for the life of that instance. If the default form is cached first, every dotted request gets slashes instead. The cache key is incomplete, and the existing comment even describes this as the intended behaviour.

I'll cache only the default form: format "", prefix true, and a separator equal to Separator.ToString(). Every other combination goes straight to ToStringInternal. I could keep a cache per combination instead, but the default form is probably by far the most common. A small dictionary on every Locator isn't worth it, and dropping the cache altogether would cost the common path. The comment needs rewriting to match. The test should parse the same path twice and request the two forms in opposite orders. That checks both directions: a non-default call first must not poison ToString(), and a default call first must not leak into the dotted form.